Several post-edit methods in this file read device item 1763 into a local called `v_EDIT_DISPLAY_PRESENT`. The name suggests a flag for whether an edit display is present, but the value decides whether `send_all_values` runs after `save_on_exit`. Other methods read the same item under other names (`editFlag`, `var_edited`, `rv`, `intInterfaceStatus`, with a READ_BACK_PENDING comment). Anyone reading these methods can misjudge what 0 and 1 mean. I want item 1763 to go by one accurate name everywhere it is read, describing the data set state, with no change in behaviour.

Each of the five methods in this file declares a `System.Byte v_EDIT_DISPLAY_PRESENT = 0`. Each reads item 1763 into it with `get_unsigned_value` and ignores the return code, then calls `send_all_values` only when the value equals 1, after an unconditional `save_on_exit`. The first method does this inside a switch case, after reading items 605, 694 and 598. The other four copy a CVD or polynomial limit into `EU_100` or `EU_0` of item 196 before the save and send. The logic is sound. The problem is the name.

`v_EDIT_DISPLAY_PRESENT` says the item reports whether an edit display exists. Nothing in these methods uses it that way. It only decides whether values go to the device. Elsewhere the same item is called `editFlag` or `var_edited`, and one comment says it is 0 "after first confirmation". It is also called `rv`, and `intInterfaceStatus` with a READ_BACK_PENDING comment. Five names for one item suggest five meanings. That is how someone ends up "fixing" a comparison that is actually correct.

I will rename the local to `dataset_state` in every method that reads 1763. I considered two alternatives. One is a shared helper that reads 1763 and returns a bool for "should send". The other is a named constant in place of `__ddc__item_id(1763)`. Both change structure across many generated-style methods. The sensor-type handlers also test the same value against 0 to decide whether to write default ranges, so a single bool would not fit every caller. A plain rename keeps each method's control flow exactly as it is and fixes only what misleads. The item-id call stays as it is, matching how every other item is addressed here.

Edge cases are limited because nothing changes semantically. The type stays `System.Byte` and the initial value stays 0. The variable is still passed by `ref`, so the same `get_unsigned_value` overload is chosen. A failed read still leaves 0, which still means no send. I need to confirm that no method already has a local or field called `dataset_state` that the new name would shadow or collide with. Each method declares its own copy, so the names should stay local. In the first method the use sits inside a switch case within the try block, and the declaration is outside the try, so scope is unchanged. Comments that call the value "the edit flag" or the "first confirmation" marker should now speak of the data set state. I must not change the conditions themselves: == 1 for sending and == 0 for writing defaults.

The same rename has to go into the other methods that read 1763. These are the PV-unit copier (its comment changes from READ_BACK_PENDING to DATASETSTATE), both sensor-type post-edit handlers, and the bypass limit handlers that write item 205. A different method in the set also has `l_del_*` locals whose names do not match their use. Those probably deserve clearer names too, but that is separate from item 1763 and needs its own check of how each is used.

A test should pin down that behaviour is identical. When item 1763 reads 1, `save_on_exit` runs and then `send_all_values` runs. When it reads 0 or any other value, only the save happens. The limit values still land in `EU_100` or `EU_0` of item 196 whatever the state. For the sensor-type handlers, defaults are still written only when the state is 0. A clean build across all touched files catches any leftover reference to the old names.